Model classes reach the shared `Utils` data-access helpers under many different names for the same operation. Inserts go through INS or CreateStoreProcedure, updates through UPD, U or UpdateAsync, deletes through DEL, D or DeleteAsync, and reads through GetDRAsync or GetReader. The chat user attachment model should move onto the single consolidated helper set that the other models are adopting, so that every model performs insert, update and delete the same way.

Right now the attachment model's insert path builds a field list, a value list, an audit text (the `<br><b>IsDeleted</b>` style fragments) and a criteria string, then passes all of them to `Utils.INS`. Update passes the table, the old-value set clause and the criteria to `Utils.UPD`. DELETE passes the table and criteria to `Utils.DEL` and returns the affected count as an int. The other models are being pointed at one call per operation: `I` for insert, `K` for update, `M` for delete and `V` for reads. I'll follow that here instead of adding another alias or a local wrapper, because a wrapper would keep the very inconsistency this work is meant to remove. The names are terse, but they are the ones the rest of the codebase is converging on.

The argument shapes have to line up. `I` takes the same five arguments as INS: table, fields, values, audit text and criteria. `K` takes table, set clause and where. `M` takes table and where. I'm keeping the `Substring(2)`/`Substring(5).Replace("AND", "")` string handling exactly as it is, and DTO mapping and the int return stay untouched. The `ErpWeb.Services.MyTransactions` using directive looks unused, so I'll drop it, though the build needs to confirm that. A test should check that insert, update and delete on ChatUserAttachment still produce the same rows, the same returned DTOs and the same affected-row count as before.